The server sends field 8 in this message (the one carrying Best_reward as field 7). The client reads that value as the current floor time, but the message class has nowhere to keep it. Today the value from the wire is dropped, and the client cannot set it or send it back out. The message should keep field 8 as an int, say whether it was set, and write it out again on serialize.

Right now the class knows fields 1 through 7. MergeFrom's switch has a case for each of those tags and none for tag 64, which is field 8 as a varint. Field 8 therefore never lands on the object. SerializedSize and WriteTo also stop at Best_reward. Client code that wants the floor time has no property to read. I want an int property, curFloorTime, backed by a private value and a has-flag, with a read-only hasCurFloorTime. The setter sets the flag, so the field is only written when someone set it or it came in from the wire. Apart from the read-only hasCurFloorTime, which none of the sibling messages exposes, this matches the way the sibling messages are gaining their missing fields.

It has to be handled in three places, and they must agree. SerializedSize adds ComputeInt32Size(8, ...) before memoizedSerializedSize is stored. WriteTo writes it with WriteInt32 after field 7. MergeFrom gets a case 64 that sets the flag and the value together. One catch: the size is cached. If curFloorTime is set after SerializedSize has run, the cached value is stale. That is the same behaviour the existing fields already have. A test should round-trip a message with field 8 set and check the value and hasCurFloorTime. It should also check that when field 8 is not set, the output bytes do not change.